The parameter view model's call that picks the first preferred manufacturer parameters should keep building and behaving the same while the shared parameter helpers are reworked. Only populated preferred parameters should come first, followed by the external (extra data) parameters.

Today the method chooses `SpecificPrefferedParameters`, falling back to `PreferredParameters`. It takes the non-external parameters as manufacturer parameters and gets the extra parameters from `GetSortedExtraParameters`, which returns the external ones ordered by name, ignoring case. It then calls `GetFirst` with `count`, the manufacturer parameters, a name selector and `showOnlyPopulatedFromPreferences: true`. It appends one entry per extra parameter through `GetParameterViewModel`, and an unmatched extra adds a null. Naming that last argument ties this call to the exact parameter name in `GetFirst`'s declaration. With the helpers being reshuffled, that name is probably no longer stable, so I pass `true` by position instead.

The value stays `true`. I still need to confirm that the fourth positional slot of `GetFirst` is that boolean and that no other overload now captures the call. Other callers using the named form need the same look. A test should check that unpopulated preferred parameters stay excluded and that at most `count` of them are taken. It should also check that the extras follow in case-insensitive name order, with nulls for unmatched ones.